Two brick actions go wrong once a level relies on them more than once, or on a brick that is already turned. A move action set to recreate its tweens still replays its first out-of-sequence tween, so a relative target moves only one step instead of a new step each time. A rotate action treats any brick with a yaw as already flipped and throws the yaw away when it flips. I want each relative move to step again from where the target now is, and a yawed brick to flip over and back while keeping its yaw. Both should be pinned by tests.

In MoveAction, a target added outside the sequence gets its tween only while TweenOutOfSequence is null. After the first interaction that field is set, so later interactions replay the same tween even when RecreateTweens is on. A relative destination is worked out when the tween is built, so the replay sends the target back to the end point it already reached. The fix is to build a fresh tween whenever RecreateTweens is set, not only the first time. That way the meaning of RecreateTweens stays as it is and no second flag is needed.

RotateAction decides whether a brick is already flipped by checking whether its euler angles have any size at all. A brick yawed 90 degrees therefore counts as flipped before it has turned. The turn is then negated, and because the sign vector scales the sum of the current angles and the turn, the yaw is negated too. I want the test for flipped to look at the brick itself: a brick is flipped when its up vector points downward, meaning a positive dot product with Vector3.down. Only the turn should be scaled by the direction, and the current angles added after that, so yaw and any other angle carry through. A brick lying on its side has a dot product of zero, which is not above zero, so it counts as not flipped. That is acceptable for now.

The existing tests drive the example's own levels, and those levels have no yawed brick and no recreated relative move. I'll add a small helper, OwnBrick, that makes an inactive GameObject with the given euler angles and adds a Brick. It then wires ActionsManager from the same object, which is probably added alongside Brick, though that needs a check. It runs an optional setup, activates the object, and runs one frame so Awake and Start have happened. Each test destroys its objects at the end so they don't leak into later tests. Because Object becomes ambiguous once UnityEngine is imported, I'll alias it to UnityEngine.Object.

The move test builds a wall brick and a lever whose MoveAction is enabled with RecreateTweens set. The wall is added out of sequence with a relative destination of minus one on y. It interacts twice, letting each 0.5 second tween finish. It should pin two things: the wall ends at y of minus two, and the first stored tween is no longer active. The second point shows that a new tween replaced the first one instead of replaying it.

The rotate test yaws a brick 90 degrees and tweens it Left twice. After the first tween, forward still points along plus x and up points down. After the second, forward is unchanged and up points up again. The comparisons check vectors to three decimal places, because euler values read back after a half-turn can land on equivalent but different triples. Checking vectors instead of angles avoids that problem.